The message class submitted when an object is demanded a second time for export is misspelled "Irgnore…" instead of "Ignore…". It appears in every once-per-handle Get overload of the AR40X export transformation (com specs, NV and parameter com specs, mode error behavior, end-to-end com specs, shared objects, and more). The typo makes the name hard to search for and looks careless in code and in anything that shows the type name. Please correct the spelling everywhere it is used so the code builds with the corrected name. Export behaviour must not change.

Each Get overload in this class follows the same pattern. It looks up `dataDictionaryObject.Handle` in `DemandedARObjects`. If the handle is already there, it submits an `IrgnoreDemandForNonPackageElement` built from the object and its `Name`. According to the comments, nothing new is created and callers get null. Otherwise the AUTOSAR element is created and registered. The logic is fine. The only problem is the misspelled class name, which is repeated at every one of these call sites.

The cause is a typo in the message type itself, copied into each use. A search for "Ignore" never finds these sites, and the odd spelling keeps catching readers' attention. The fix is a straight rename to the correct spelling: the class declaration plus every construction site.

Another option would be to keep the old type as an obsolete alias, either a subclass or a forwarding type, so nothing breaks at once. I don't think that is worth it here. Every use I know of is a plain `new …(obj, name).Submit()` inside the transformation layer. A full rename is simple and leaves no second name around. The call sites vary a little, and each must be matched. Some wrap the expression in parentheses. One casts to `DDObject` before reading `Name`. Four qualify the type as `Messages.IrgnoreDemandForNonPackageElement`. The constructor arguments stay exactly as they are everywhere, so which handle is checked, what the message names, and what is returned all stay the same.

The declaration and any remaining users live in files beyond this class. Those still need a look: the message class file, any tests that build or assert on this message, and any other version folders that share it. I also need to check whether anything depends on the type's name as a string. A message catalog, a resource key, a message ID taken from the type name, logging that prints the type name, or serialized message filters in user settings would all change their visible or stored value. That would be a behaviour change, not just a code cleanup. If such a dependency exists, I either keep the external identifier fixed or note it on purpose. Documentation or comments that spell out the old name should also be corrected.

There are a few edge cases, all compile-time rather than runtime. A missed site fails to build, which is the safety net here. A reflection-based lookup of the old name, however, would only fail at runtime. So I will grep the whole solution, including non-C# files, for "Irgnore" once the rename is done, and I expect zero hits. The once-per-handle rule itself is untouched, and the shared `DemandedARObjects` table works as before.

Tests should pin down that behaviour is preserved. Demanding the same data dictionary object twice through a representative overload should create only one AUTOSAR element. The second demand should submit exactly one message of the correctly spelled type, carrying the object's name, and should return null. This should hold for an overload that uses the `DDObject` cast path and for one reached through the `Messages` namespace qualification. A first-time demand should still register the created object under its handle.